Two socket problems need fixing. When a proxy closes the connection while we are reading its reply, the read loop keeps spinning on a readable socket that returns no data. When an asynchronous connect is completed by the callback, the local end point is never recorded. Proxy failures should end cleanly, and local address information should be available after an async connect.

In the proxy reply loop, the select returns readable, and then Receive fills Request. The code only bails out when Receive returns a nonzero error code. A readable socket that yields zero bytes means the peer has closed, but Received stays 0. The loop then moves nothing, leaves ReadPos unchanged and probably selects again forever. I'll treat Received == 0 as a failure and return false. That matches how a closed stream is normally detected, and it avoids adding a separate check after the Move.

In the async connect path, when FState == 4 after the callback, the code calls DoAfterConnect directly. Judging by the task, the step that records the local end point is skipped on this path. I plan to route it through a FinishAsyncConnect helper that records the local end point and then runs DoAfterConnect. I still need to confirm how the helper fits with the other completion paths. Tests should cover two cases: a proxy that closes in the middle of its reply makes the handshake return false, and a callback-completed connect exposes a populated local address and port.